In the UI input script, the method that sets the maximum nitro count stores the pip texture name in a local called `text`. That name says nothing about what the string holds, so the texture-loading code is harder to read than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

When the maximum nitro count changes, this method builds a string of the form "max" + nitrosMax + "nitros" and loads that texture from the NitroPips resources folder. It then copies the texture's pixels into the nitro gauge's material texture. The local holding the string is called `text`. Right next to it sit `pipTexture` and `gaugeTexture`, so `text` is the odd one out. A reader has to trace the concatenation to see that it is a resource name.

I'll rename it to `pipTextureName` so it pairs with `pipTexture`, and touch nothing else. The string is built the same way and the Resources.Load path and cast stay as they are, so runtime behaviour is unchanged. The variable is local, so no other code can refer to it. The minimap and timer handlers get the same kind of naming cleanup. A test only needs to confirm that setting a new max still loads the same pip texture and updates the gauge.